Serial polling in this communication class misbehaves over repeated requests. Each call stacks another timer-elapsed handler, and the timeout flag that ends the wait is written on another thread. Logging a PC event fails when no user is logged in. Requests and logging should stay reliable across many calls.

Receive sets delay_occur to false, enables timer1 and attaches OnTimedEvent to Elapsed on every call, but never detaches it. The handlers pile up, and each elapsed event runs the handler once per earlier call. delay_occur is set on a timer thread and read in a polling loop on the caller's thread. As a plain bool, the loop's read may be hoisted or cached, so the loop might never see the timeout. I make the field volatile, which fits a single writer setting one flag. I detach the handler just before attaching it so at most one is ever subscribed. Removing a handler that is not attached does nothing, so the first call is fine. The sibling classes get the same two fixes.

When logging to PCLog, Username can be null, and AddWithValue with a null value probably leaves the parameter unset so the insert fails. Passing DBNull.Value writes a proper NULL instead. Tests should check that repeated requests leave one Elapsed subscription and that a log write with Username null succeeds.